Several backend test classes each carry their own private copy of the same database helpers: a method that opens a MySQL connection from a named connection string, and in some classes a method that runs a parameterised INSERT and returns the new row id. The SMTP maildir path is also worked out inside one test class. The copies differ only in small details, so a fix or change to one is easy to miss in the others. The wanted result is one shared place for these helpers, with every test class using it and behaving exactly as before.

The GDPR test class in this file has a private `fnOpen` that builds a `MySqlConnection` from `ConfigReader.ConfigReader.fnReadConnectionString("quatefendb")`, opens it and hands it back. It also has a private `fnInsert` that opens its own connection, appends `;SELECT LAST_INSERT_ID();` to the SQL, binds the values as `@p0`, `@p1` and so on, and returns the scalar as a long. The RMS tests have a near-identical pair, differing only in brace style. SecureSign has its own `fnOpen` against "quatefendds" instead, plus a maildir path built from the `BACKEND_RUN` environment variable or a `.run` folder four levels above the base directory. Three classes carry the same connection helper, with only the connection-string name changing.

The fix is to move these helpers into the existing static `TestSupport` class, which the tests already use for things like `fnNewFolder`. I'll add `fnOpenDb` with a `strName` parameter defaulting to "quatefendb", so the GDPR and RMS call sites take no argument and SecureSign passes "quatefendds" explicitly. `fnInsert` moves over unchanged and calls `fnOpenDb()` with the default database, which matches what both copies did. The maildir path becomes a public static readonly `MailDir` there too. `TestSupport` needs a `using MySql.Data.MySqlClient`.

I could have put the helpers in a shared base class that the test classes inherit, but the tests already depend on `TestSupport` through static calls, and a base class would clash with the xUnit collection attributes and constructor-per-test model for no gain. Another option is to keep a per-class `fnOpen` that forwards to the shared one. That still leaves a wrapper in each class, so I'd rather call `TestSupport.fnOpenDb()` directly at each call site.

Behaviour has to stay exactly the same. Many calls hand a freshly opened connection straight into functions like `SaveCompanyinfotoXml` or `GetAllGdprGroups` and never dispose it in the test. Whether those functions close it is for them to decide. I keep that pattern as it is and don't add `using` blocks, because that could change what the code under test sees. `fnInsert` still disposes its own connection. The "@p" parameter naming must stay as it is, because the GDPR group test reuses `@p1` twice in one multi-row VALUES clause and inlines a literal email built from `m_strRun`.

Besides this file, the RMS and SecureSign test classes must switch every `fnOpen()` to the shared helper, and SecureSign's references to `m_strMailDir` must become `TestSupport.MailDir`. Those classes probably still need their MySqlClient import, since SecureSign declares a `MySqlConnection` local in `fnSign`. Whether this GDPR file still uses MySqlClient types directly after the move needs a look, so I don't leave a stale using behind. I should also check the other test files for further copies of these helpers.

No new test is needed, because this is a refactor. The existing tests are the check. The company XML round trip, the group and member listings with their exact XML strings, and the RMS request grant flow should all pass unchanged. SecureSign must still reach the "quatefendds" database and not the default one. If it connected to the default, the signatory tests would fail, so they pin that down.